The riser code no longer builds cleanly against the current signatures of the members it calls. The problem calls are the wire-type lookups, layer removal on the product entity manager, the Product constructor, and the riser-group sorting helper. A related spot elsewhere also fails on an over-qualified EntityManager reference. I want the riser code to compile again with its behaviour unchanged: the same default and ethernet wire types, bounding-box layers still stripped from control blocks, and risers sorted in the same order. The sorting helper should also accept any sequence of risers, not only a collection.

The riser code reaches into several shared APIs. GetParasiteNode, the network-building pass and the gateway-touchscreen check all ask ProductSchedule for wire types through GetDefaultWireType(nl: true), and the network-building pass also through GetEthernetWireType(nl: true). The block-definition path strips any child layer whose upper-cased name contains "BOUNDINGBOX" by calling prodEM.RemoveLayer(childLayer.ID). It then builds a throwaway control product with new Product(-1, Product.ObjectType.Control), which ProductFromCAD fills in. SortRiserGroup takes an ICollection<Riser2>.

Each of these calls depends on something the callee may not promise. A named argument ties the call site to the parameter name, so if that parameter is renamed or the member is reshaped, every "nl:" call stops compiling. The RemoveLayer and Product calls rely on optional trailing parameters, and they break if those defaults are dropped or the overloads change. I am probably looking at exactly that: the called members now expect a plain positional flag and explicit trailing arguments. The over-qualified EntityManager.EntityManager reference in the radio-frequency code is the same kind of breakage, and it gets the matching fix there.

The lightest fix is to pass everything positionally and explicitly. That means GetDefaultWireType(true) and GetEthernetWireType(true), RemoveLayer(childLayer.ID, true), and new Product(-1, Product.ObjectType.Control, ""). I would rather not add overloads or adapter wrappers in the shared classes to keep the old call shapes alive, because that spreads the change into code other features own. The risk is in the values. I have to confirm that true as RemoveLayer's second argument and an empty string as Product's third argument are what the old defaults effectively were. If they are not, layer removal or the temporary product could quietly behave differently. That check still needs doing against the callee definitions. Likewise, the first boolean of both wire-type getters must really be the same flag that "nl" named.

Widening SortRiserGroup to IEnumerable<Riser2> lets callers hand over a LINQ projection or a set without materialising it first. The null guard at the top still applies. I need to check the rest of the body for any use of Count or other ICollection-only members, and either remove them or make sure it enumerates only once. Lazy input must not be iterated twice with differing results. The documented ordering also has to survive: CAT5Ethernet first, then CAT5, Generic last, with ties kept in input order. Callers that already pass collections need no change.

A test should pin the behaviour, not the syntax. The wire-type IDs resolved in GetParasiteNode and the network pass should match the IDs the project uses for default and ethernet wiring. A control block built from an entity manager with a bounding-box layer should come out without that layer. SortRiserGroup fed a lazily evaluated sequence should give the documented title order, keep ties stable, and return an empty result for null input.